The Ebx type classes clutter their metadata attributes with explicit casts such as (ushort), (byte) and (uint) in front of plain number literals, for example on RimeResolutionPreviewOrientation and its fields. The casts add noise, make the files harder to read and compare, and are applied unevenly across files. I want the attribute arguments written as plain literals everywhere, in one consistent style. The type id, alignment, size, offset and array-type values the attributes carry must stay exactly what they are now.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes casts its numeric arguments by hand. In RimeResolutionPreviewOrientation, the class attribute is written as (ushort)16418, (byte)4, (ushort)28. Each field attribute casts its type id and its trailing zero to ushort, while its offset (0, 16, 20 or 24) is already bare. Other files go further and also write the offset as (uint)32 or (uint)112. So the same kind of declaration looks different from file to file. None of these casts should be needed. A constant integer literal converts implicitly to ushort, byte or uint when its value fits the target type, and every value here fits. The type ids 16418, 16517 and 16627 are all below 65535, and the alignments 4, 8 and 16 fit in a byte.

The one thing I have to check before removing the casts is overload resolution. The casts suggest that the constructor parameters are probably ushort, byte and uint. But if either attribute also has an overload that takes int, bare literals could bind to that overload instead and store different metadata. I need to look at the attribute constructors first. Where a uint literal is already written with a suffix, as in 112u, I leave it alone; it is valid as it is. The same cleanup applies across all the Ebx classes so the style ends up uniform, not only in this file.

As a test, I would read the attributes back through reflection for a sample of classes and fields and compare them with the values from before the cleanup. That covers the class id, alignment, size and namespace string, and each field's type id, offset, array flag and element type. This confirms that only the source text changed and the stored metadata did not.